Pressing OK in the block-list editor without changing anything corrupts the next setting. List 1361's rows reach slots 1370-1377, which hold the next type's enable, name flag, length and name. OK should keep those values unless the user changes that row.

Today btn_OK_Click walks every row of listView1 and writes its ImageIndex, 0 or 1, into SetTabParameter[1, Tag]. That is fine while each row's slot is a flag. But list 1361 has 16 rows, and its upper rows land on 1370-1377, which are not flags. So just opening and confirming the editor replaces a stored length such as 5, and the name bytes, with 0 or 1. The user never touched them.

I could shorten the list so it stops before 1370. However, the tree label for 1361 already reads 1370 and 1371 as blocks 8 and 9, so the overlap is part of how this setting is shown. Cutting rows would change what the user sees. Instead I store a row only when its image differs from what the slot implies, taking a stored 1 as on and anything else as off. That probably matches how the rows are loaded, but I should check. A slot holding 5 shows off and stays 5 unless the user toggles that row. A toggled row is still written as 0 or 1, as before.

A test should fill 1370-1377 with non-flag values, press OK with no edits, and confirm all eight slots are unchanged. It should then enable row 0 and check that the label ends with 00,08,09.